The pause handler for the small game sets up its banner ad by passing a bare `81` as the position argument to `setupAds`. This happens for every ad network: AdMob, Adwo, Umeng and DianJin. Nobody reading the code can tell that `81` means "bottom centre". The value is also duplicated, so a change to the position scheme could quietly break placement. The banner should still sit at bottom centre, and the call should say so by name.

Right now `SmallGamePauseHandler2` picks an `adViewer` according to which `ConstInstance` flag is set. It casts the viewer to `AdMobViewer`, `AdwoViewer`, `UmengViewer` or `DianJinViewer` and calls `setupAds(isShow, 81, showAdMobDebug)`. The `81` is a magic number that stands for the bottom-centre position. The project already has `AdsProperty.BOTTOM_CENTER`, so I'll pass that in all four branches. I'm not adding a local constant or a shared helper here. Keeping the existing per-network branches keeps this purely a readability change and leaves the dispatch logic alone.

Before swapping, I need to confirm that `AdsProperty.BOTTOM_CENTER` really equals `81` and that its type matches the parameter of each viewer's `setupAds`. If either is off, the banner moves or the build fails. `SmallGameResultHandler2` has the same four calls with `81`, so it gets the same substitution to stay consistent. There's no logic to test. The check that matters is manual: on each enabled network, the banner should still appear at bottom centre after the change, for both shown and hidden `isShow` values.